An ACTION or SCORER line in a behaviour file that gives only a name, with no parameter text after it, is not recognised. So a bare "ACTION ActionStandStill" line does not pick up the SCORER lines after it. Parameterless actions and scorers should parse like ones with "{}".

The ACTION and SCORER patterns require one or more whitespace characters after the name, even though the parameter group itself is optional. A line like "ACTION ActionStandStill" with nothing after the name therefore never matches. With a trailing '\r' it happens to match, which hides the problem on some inputs. Because the ACTION line is not recognised, the following SCORER is not attached to an action. Relaxing that separator to zero or more whitespace fixes it. The greedy name group still takes the whole token before the optional group gets a chance, so "ACTION Foo" yields name "Foo" with no parameters rather than being split.

I leave LIST alone, since it parses its argument with int.Parse and a bare LIST line would fail anyway. I still need to check that the action and scorer construction code accepts an empty parameter string from the unmatched group. The test should parse a bare ACTION followed by a SCORER and assert that exactly one action ends up in the list's _actions.